In advanced mode, batch and sow group filters are cleared only when more than one production unit is selected. If no production unit is selected, batch or sow group choices left over from an earlier single-unit selection still narrow the log output. They should be ignored in that case too.

OnApplyFilters currently clears CurrentItem.BatchIds and CurrentItem.SowsGroupIds only when IsAdvancedMode is set and ProductionUnitIds.Count is greater than one. The stated intent is that those filters only make sense for exactly one production unit. The empty case slips through. A user selects one unit, picks batches, then deselects the unit, and the stale batch and sow group ids still reach the base filtering. The fix is to clear whenever the count is not exactly one, so both zero and many are covered. The doc comment should also say "none or several units".

Behaviour in non-advanced mode is untouched because the IsAdvancedMode guard stays. A test should cover three cases in advanced mode. With zero units, batch and sow group ids get cleared. With one unit, they are kept. With two units, they are still cleared. It is probably worth checking whether the UI shows these filters as cleared afterwards.